When the hammer is used on the hoof, it should count only as striking the nail fitted in the slot whose turn it is. Today it is matched against the slot itself. The hammer step needs to keep working if a slot's own trigger area no longer receives it.

Right now the hammer branch of horsehoof_drag's trigger handling accepts any collider named "pos" plus HorseHoofRepair.hammerCount. That ties the strike to a collider on the slot object itself. The test scene moves the 0.5 by 0.5 box collider off the slot and onto the slot's child 1, which is the fitted nail. A new test step also checks that dragging a sixth nail onto the already filled pos1 leaves it in the tray. Once that happens, the hammer would never meet a collider named after the slot, so the name match has to go.

I'll look up "pos" plus hammerCount and compare the other transform with that slot's GetChild(1). This keeps the turn order exactly as before. I prefer this over checking the "pos" tag or a name on the child, because the lookup pins the strike to the current slot only.

There are edge cases. GameObject.Find runs on every hammer trigger, and it returns null if no slot with that number exists. GetChild(1) assumes the slot has at least two children, and the real scene's slot hierarchy still needs a look to confirm index 1 is the nail. Tests should pin down that the hammer strikes only the current slot's child 1, and not another slot's nail.